The pay run timesheet validation can report success even when some selected pay runs produced level 1 or level 2 errors. This happens when the last pay run in the selection lies outside the posting range: only the outcome at the last pay run counts. Validation should fail whenever any checked pay run gathered an error, so that faulty timesheets are not posted. Separately, the data handler opened for the pay run operations is left open afterwards and should be closed once they finish.

Today ValidatingTimeSheet keeps a flag, bCanUpdateTimesheets, that starts true and returns it at the end. The doc comment admits the result is "decided at the last pay run". Errors from earlier pay runs do get gathered into msLevel1Error and msLevel2Error, but if the final pay run falls outside the posting range the flag can still read true and the pass succeeds. The error strings are already the record of what was found. So the smallest reliable fix is to also require both strings to be empty in the return. Reworking the flag handling inside the loop would touch more paths. The Unauthorized and confirmed-cancel returns stay as they are. A pass that checks no pay run still returns true, since the strings stay empty. I need to check that both fields are reset to string.Empty before each pass. Otherwise errors from an earlier run would wrongly fail a later one. I also update the summary comment to match.

In the two pay run methods, I call dh.CloseDataHandler() when the work ends: once after the error-reporting block, and once after the rollback loop that deletes transactions and restores status flags. Tests should cover a selection whose last pay run is outside the range while an earlier one has a level 1 error, and expect false. They should also cover a clean selection, and expect true.